A percentage discount on a sale comes out wrong when the rate has fractional digits. For example, 12.5% on a 200.00 sale gives 24.00 instead of 25.00. The discount should honour the rate exactly as the operator entered it, so totals match what customers and staff expect.

In the percentage branch, valorPercentual takes the entered value. The discount is then computed by first rounding valorPercentual / 100 to two decimals and only afterwards multiplying by Venda.ValorTotalLiquido and rounding the result. Rounding the rate to two decimals means rounding to a whole percent. Any fractional percentage is therefore lost before it touches the sale value. With the default midpoint rule, 0.125 becomes 0.12, so 12.5% of 200.00 gives 24.00. I want the rate used as entered, with rounding applied once to the final money amount. So the calculation becomes Math.Round(Venda.ValorTotalLiquido * valorPercentual / 100, 2), and the comment needs rewriting to match.

The final Math.Round still uses the default banker's rounding. Amounts that land exactly on a half cent will still round to even, and I am leaving that rule alone. Whole-number percentages give the same result as before. The validation that follows is probably unaffected, but it is worth a quick look. A test should pin 12.5% on 200.00 to 25.00, and check that a whole rate such as 10% is unchanged.